The basket-buying price choices are enum members with Chinese identifiers, and the order-building switch is written against those names. They are awkward to type, search and review, and they mix display wording into code. The new attack-selling price options already use plain ASCII names with the display text kept in Description resources. The buying options should be named the same way, while every choice still produces the same order price and quantity as it does today.

The switch on priceType has two groups. The first covers the seven order-book choices, currently labelled 前5买5 through 前1买1 plus 本方最优 and 对方最优. Each looks up _AttackPriceTypeDic[priceType] and reads the price for that entry's PkType from the instance. The second covers 涨停价5 and 涨停价2. It multiplies the last price by 1.1 for the first and 1.2 for the second. Both groups then round the quantity with Helpers.GetBuyRoundLotSizeQty. None of this logic needs to change. Only the labels the switch names are the problem.

I am renaming the members rather than adding ASCII aliases next to them. Aliases would share numeric values with the old names, and two case labels with the same value in one switch do not compile. They would also leave two spellings of every choice around. The book-level group becomes the SellPrice* names and the percentage pair becomes P1 and P2. P1 and P2 match the naming in the new selling AttackPriceType. What the names P1 and P2 are meant to say next to the 1.1 and 1.2 multipliers is unclear to me, so I am leaving the arithmetic and the example comment alone apart from the names.

The enum definition and every other reference need the same rename. I should keep the numeric values and the PkType attributes as they are. _AttackPriceTypeDic is probably built from the enum's attributes, which would make it follow the rename on its own, but that still needs a look. So does any place that saves or parses these values by name, such as saved settings or XAML bindings. A test should check that each book-level type still resolves to the same PkType price. It should also check that P1 gives 1.1 times and P2 gives 1.2 times the last price, with the rounded lot quantity unchanged.